Several view-model wrappers, SubModuleCategoryViewModel among them, cannot be built around an entity that already exists, such as one loaded from the database. They can only be created around a fresh, empty entity. Callers need to wrap an existing entity, with the option to choose whether dirty tracking starts right away, so data fetched elsewhere can be shown and edited.

The existing constructors of SubModuleCategoryViewModel call into BaseEntityWrapper, but none of them takes an existing SubModuleCategory and hands it to base with the "new entity" flag set to false. Code that has a loaded entity therefore has no way to wrap it. I'll add a pair of constructors. One takes the entity and an INavigationContext and forwards with isStartMarkingDirty set to true. The other passes the entity, the context, false for the new-entity argument, the caller's isStartMarkingDirty and true to base, and then calls OnInitialised so the wrapper is set up the way the class expects.

I'm chaining the short form to the long one rather than duplicating base calls, which matches the pattern I'm applying across the sibling view models. Where a class lacks a context-only constructor I add that too, and I add the Services using where INavigationContext isn't yet imported. A test should check three things: the wrapped entity is the same instance that was passed in, the wrapper is not flagged as new, and dirty tracking follows the flag.